The SQL query builders in the GARNOLIA.DataBase code, like much of the surrounding library, often store a value in a throwaway local only to return or append it on the next line. Typical names are queryInsert, queryUpdate, sqlString and item. This adds noise, makes the methods longer than they need to be, and clutters reviews. I'd like these spots simplified so each result is returned or appended directly. The SQL these builders produce and their behaviour must stay exactly as they are. The point is readability and a consistent style across the data layer.

In the query-building methods, several repeat the same two-step pattern. It calls AllDataParser.CheckColumns with the output of ToSQL() and the list's GetColumnsData(), stores the result in a local, then returns it or appends it to queryResult. Examples are queryInsert in the insert loop, sqlString in GetSQLQueryGetItems and in the method just above it, and queryUpdate in the update loop. In the later update loop, a SQLQueryWhereItem is put into a local named item only to be passed straight to AddQueryWhereConditionAnd. None of these locals is read again, so they are pure ceremony. The same cleanup is going into sibling files such as the folder helpers, the column helpers and ListValueCollection, and this file should match them.

I'm inlining each expression at its single use site. I'm not adding a shared helper that wraps the CheckColumns(query.ToSQL(), ...) call, even though the repetition invites one. The call sites differ slightly: one method calls ToSQL() into a sqlString local first, and that local stays because it is set from query.ToSQL() before being passed on. A helper would be a larger change than a cleanup warrants. I'm leaving evaluation order and arguments untouched. Each expression is still evaluated once, in the same place, before the return or the +=. The where item is still built with AllDataColumns.COLUMN_ID, id and SQLColumnType.Int. The later loop's existing queryResult += query is left as is.

Nothing outside this file needs to change for this, and there is no new public surface. A test should generate insert, select, update and the later update-style queries for a sample list and compare the strings with what they produce now. That pins down that the concatenation order in multi-query results and the column checks stay identical.